Existing tests cover the split-pane editing dialog only in memory. Nothing checks that a split element configured through FrmSplitEle2 survives a real save to the server and a reload. That path is the one users take when they add a split element to a page, and a regression there would lose layout settings without notice. I want a test that builds a page, configures a split through the dialog the way the editor does, saves it, syncs, and confirms the stored element keeps its ID, dock side, fixed width and distinct pane IDs.

The current split-element tests drive FrmSplitEle2 through reflection helpers on SplitElementTests: Field to reach private controls such as RadioRight and NumFixWidth, and Ok to confirm the dialog. They then assert on the in-memory SplitPane, for example that the pane IDs are non-zero and distinct. None of them persist anything, so serialization of SplitPane, FixPane and FreePane through RemotingWebServer is untested for this flow.

I'm adding a separate class, SplitElementServerTests, in the "Server" collection, because it needs the ServerFixture. The constructor takes the fixture only so it gets injected and doesn't use it. The test creates a WebPage with a random short name to avoid collisions. It saves the page and reads the new ID from ri.Info. It then copies what AddSplitEle probably does: construct the SplitPane, open the dialog on it, assign the ID from page.GetNewEleID() and Parent = 1, and call AddEle only after OK. I assign the ID after constructing the form on purpose. If FrmSplitEle2 only allocates child pane IDs on OK, that ordering is what catches a bug where the panes end up with ID 0 or the same ID. I reuse the existing helpers instead of copying the reflection code. WebPage lives in Miderel.Base, so I need that using.

After saving, I call RemotingWebServer.Syn() and read the page back from CurSite.Pages. I expect exactly one element and cast it to SplitPane. The test should pin down that the ID matches, that choosing right-docking gives DockLeft false, that the fixed width is 240, that FixPane has a non-zero ID, and that FixPane and FreePane IDs differ.